The `CollectStructures` method in FarPoint.Excel takes its chart container through a parameter named `a`. That name says nothing about what it holds and makes the recursive flattening harder to follow. Give the parameter a descriptive name, with no change in behaviour.

`CollectStructures` walks a `ChartContainer`'s `Children`. It recurses into nested containers, so their records are flattened in place between their siblings' records. It adds each `ChartRecordItem`'s `Structure`, and anything else falls to the else branch, which the summary says throws InvalidCastException. The logic is fine. Only the parameter name `a` is opaque, and it is indexed four times in the loop, so the body reads worse than it should. I'm renaming it to `container` everywhere in the method body and leaving the control flow, the recursion and the `_list`, `_child` and `_simple` locals as they are. Converting to foreach or pattern matching would be tempting, but that goes beyond a pure readability rename.

Because this is a parameter, only callers that use named arguments would notice the change. It's probably worth a quick search for `a:` at call sites. The method is protected, so I should also check derived classes that call it by name. Existing tests of record ordering for nested containers should still pass unchanged.